When a map file puts shared formats, records and enums in their own Data block, separate from the NVSCFG block, the importer skips that block entirely. Params that refer to those definitions by id then cannot be decoded. Empty text elements, such as an enum item's empty Value, also go wrong: the reader picks up the next piece of text further on in the document. On top of that, the map file stays open after loading. Shared definitions should be read from any non-NVSCFG Data block, empty elements should read as empty, and the map file should be released once parsing ends.

Today the map loader walks the document with reader.Read() and hands each Model element to ParseXMLMapModel. Inside the model, a Data element whose id is "NVSCFG" goes to ParseXMLMapNVSCFGData, and every other Data block is stepped over node by node. A map that keeps its Format, Record and Enum definitions in a separate block therefore loses them, and any Param that points at them by id has nothing to resolve against. The fix is to route every non-NVSCFG Data block to a parser for common data. That parser reads the shared formats, enums and records into the same lookups the params use. It probably needs to mirror whatever the NVSCFG path already does for inline definitions, which I still need to check. A Data element with no id attribute ends up on this common path too, so the comment about it has to change.

ParseXMLText currently returns the first Text node after the current position. For `<Value />` or `<Value></Value>` that means it runs past the element and takes the next text it finds, perhaps a StringRep, which silently corrupts the enum. I can't only check IsEmptyElement, because an open/close pair with no content is not an empty element. So I'll do two things: return "" up front when IsEmptyElement is true, and return "" if an EndElement turns up before any Text. A side effect is that an element holding only child elements still yields its first child's text, because the Text inside that child comes before any EndElement. Callers that counted on reaching text further on should get a look.

The loader also never closes the XmlTextReader. I'll wrap the read loop in try/finally and call reader.Close(), so the file handle is released even when a parse step throws. The loop itself stays as it is.

A test should build a map with a separate COMMON Data block holding Format, Record and Enum definitions, with one enum item using `<Value />` and one using `<Value></Value>`. It should then check that record, enum-backed and plain format params in the NVSCFG block decode correctly from a binary dump.